The person-to-person chat history handler has several defects. When a user opens a conversation, messages the user sent are marked as read, so the recipient's unread state is lost. Links whose href is closed by '>' with no space before it are cut at the wrong spot, which corrupts the extracted URL. When a message holds more than one link, each rewritten link points at a URL taken from the whole message, not from that link. Work-log and daily-report links without a '?' or a closing quote throw an exception and break the history page. All four should behave correctly.

Right now the history loop calls update_readflag(msg_id) for every message it renders, whoever sent it. That is wrong: only messages addressed to the current user should change read state, so I'll guard the call on receive == username. Otherwise, reading your own sent messages clears the other person's unread flag. In the href extraction, the end of the URL is the first space after "href=" and falls back to '>' only when there is no space at all. For a tag like <a href=x>text more</a>, the space inside the link text comes after the '>', so the substring runs past the tag. I'll compute both positions and take '>' whenever it exists and comes before the space.

In the function that builds sub_afinalhtml, weburl2wx is called with content, the whole message, not sub_ahtml, the single anchor being rewritten. With several links, every one gets the URL of whichever link weburl2wx finds first in the full text. Passing sub_ahtml fixes that. I should check that weburl2wx still sets weburl2wx_args correctly when given just the anchor fragment, which it probably does.

In the work_log_my.aspx / day_work_report branch, when there is no '?', i_worke is set to 1 and Substring is called with start -1, which throws. When there is a '?' but no closing quote, IndexOf returns -1 and the length is negative. I'll use -1 as the sentinel and only take the substring when i_worke > i_works, otherwise an empty string. The later Trim and parsing of tempData then get an empty value, which needs a quick look to make sure it degrades gracefully. Tests should cover: sent versus received read flags; an unquoted href ending at '>'; a message with two different links; and report URLs missing '?' or the closing quote.